When the swarm spreads, new particles are supposed to land on the territory surface below each forward, backward, left and right probe point. Instead they appear floating at the probe height above the ground rather than resting on the terrain. This makes the spreading look broken and leaves later probes starting from the wrong place. The occupancy check against existing "marabounta" particles should keep working as it does now. Each new particle should be placed exactly where the downward ray hits the "territoireVmap" layer.

For each of the four directions (fwd, bwd, l, r), the spreading code does two things. It casts a ray down from the neighbour point plus offsetY against the "territoireVmap" layer, storing the hit in outputObject. It then casts a second ray from the same origin against the "marabounta" layer to check that the spot is not already taken. Only if that second ray misses does it draw a debug line and instantiate g at the origin pushed down by outputObject.distance.

The problem is that the second cast also passes outputObject as its out parameter. The spawn branch only runs when that cast returns false, and in that case Unity fills the out RaycastHit with a default value. So outputObject.distance is zero by the time Instantiate reads it. The terrain hit distance from the first cast is always overwritten before it is used. Every particle therefore spawns at the probe origin, which is offsetY above the neighbour point, instead of on the surface.

The occupancy test only needs a yes or no; it never reads the hit data. The cleanest fix is to call the Physics.Raycast overload that takes origin, direction, max distance and layer mask, with no RaycastHit at all. lengthRayTest and LayerMask.GetMask("marabounta") already match that overload, so the arguments stay as they are apart from dropping the out. I could introduce a second RaycastHit just for the occupancy cast, but that adds a variable nobody reads. Moving the Instantiate calculation ahead of the second cast would work too, but it reorders logic for no gain. The same edit has to go into all four direction blocks, because each one repeats the same pattern.

Edge cases: when the first cast misses the territory layer, nothing is spawned, and that does not change. When the spot is occupied, the second cast returns true and nothing is spawned, which also does not change. The only behaviour that changes is the spawn height, which is now the terrain hit distance rather than zero. This may affect later spreading, since later rays are cast from the current particle's transform.position. Any tuning of offsetY or lengthRayTest that was done to compensate for floating particles probably needs another look. I also want to check any other places in the project that reuse a RaycastHit across a negated cast in the same way.

A test should put a flat territory collider at a known height and run one spreading step with an empty neighbour spot. It should then assert that the spawned particle's y position equals the collider surface rather than the probe origin. A second case should place an existing marabounta collider at one neighbour point and confirm that no particle spawns there while the other directions still spawn on the surface.